Views that show an item, such as the geo target modeling menu, cannot tell when the item behind an item view model has changed, so their fields go stale after edits or synced updates. Item view models need to report changes to their item, so that anything bound to them can refresh and show the current state.

Today the generic ItemViewModel<T> holds a read-only Item and implements IItemViewModel, IGameObjectViewModel and IDefaultable. It offers no way for listeners to learn that the item has changed. The item reference itself stays the same, and its contents are what change. The geo target shape menu needs this: its OnPropertyChanged handler calls ShowShape, which refreshes the fields from GeoTargetViewModel.GeoTarget.Shape. I implement INotifyPropertyChanged on the base class instead of adding a custom event. It is the standard .NET contract, any view model can raise it, and subscribers can use the usual PropertyChanged signature.

Because Item has no setter, nothing inside the view model can detect a change. I add a public OnItemChanged that raises PropertyChanged with nameof(Item). Whatever applies item changes, probably the sync or change path, still needs a look and must call it. Subscribers have to unsubscribe when the view model goes away. The new ViewModelRemoving event is probably the right place to do that. A test should check two things: calling OnItemChanged with no subscriber does nothing, and calling it with a subscriber fires once, with this view model as sender and "Item" as the property name.